Every place that puts a view's UIElement into a WPF host slot has to cast it to UIElement, either with "as" or an explicit cast. This clutters the code and hides real type mismatches. Views should expose their element as a WPF UIElement directly, so hosts can assign it without casting.

In the movie editor component, the effect library, the asset library and the import media control's asset library all receive their nested view with `v.UIElement as UIElement`. In the match color editor, the bottom bar gets `(System.Windows.UIElement)view.UIElement`, with a comment saying the element must be a WPF UIElement. Both forms exist only because the view's `UIElement` member is probably declared loosely, likely as object. The "as" form is the weaker one: if a view hands back something that isn't a UIElement, the host slot silently gets null and the library panel is just blank.

I'd rather tighten the view contract so that `UIElement` is typed as `System.Windows.UIElement`, then drop the casts at each host. Adding a helper that casts for the host would keep the loose typing and leave the null problem in place. With the member typed, any non-WPF view becomes a compile error. That also means every view implementation and every other caller needs to be updated, so I still need to go through those. The match color comment may end up redundant once the type says the same thing. A test should check that each library slot's Child is non-null and is the view's element after setup.